The ModulePermission enum carries a long tail of alias names for the same few modules, such as Document, Layout, Logic, Scada, REPORT and None. Callers check the same right under different names, which makes permission checks hard to read and audit. Every check should use one canonical name per module.

Today the tree view's folder builder adds the Document, Logical and Scada folders only when the session holds the matching right. It tests that right through ModulePermission.Document, ModulePermission.Logical and ModulePermission.Scada. Those are alias members that resolve to Documentation, Logical_plc_dcs and SCADA. The enum also maps unrelated-sounding names like Read, Create, MAIN and FIRM onto module values, which is confusing. I am collapsing the enum to its real members, so every alias use has to move to the canonical name, or the code stops compiling.

Here that means switching to Documentation, Logical_plc_dcs and SCADA. The values are identical, so folder visibility does not change. The same rename is needed in the other tree view, the settings group check, the tab page setup and the controller list, where None becomes Unknown. Other files probably reference aliases too and still need a look, and the compiler will find them. A test should pin down that each folder still appears exactly when its module is permitted, and that with no module permitted only the fixed folders appear.